The share-screenshot component has two inspector fields named `ema` and `emb`, and nobody can tell which one holds which text. In practice one is the text shared when the interface language is exactly "English", and the other is used for every other language. These fields, and several others in the ring and canvas code, should get names that say what they are for. Scenes and prefabs that already have text filled in must keep their values, and the tests that read these fields must still pass.

Right now `ShareScreenshot` has two public `[Multiline]` strings, `ema` and `emb`. Every entry method checks `I2.Loc.LocalizationManager.CurrentLanguage` against a string literal. On an exact match it sets `shareText = emb`, otherwise `shareText = ema`, and then it starts `TakeScreenshotAndShare`. `Screenshot()` compares against "English". The other methods compare against literals such as "icon", "BitCollider", "()F" and "FPSMin", which will probably never equal a language name, so in practice those paths almost always take `ema`. The doc comments already describe the roles: `ema` is the fallback text and `emb` is the text for the matching language. The scene builder confirms this by putting Russian text in `ema` and English in `emb`. So I'll call them `defaultText` and `englishText`.

The risk in renaming a serialized field is that Unity matches stored data by field name. A plain rename would quietly blank out the share text on every scene and prefab that had it set. I'll add `using UnityEngine.Serialization;` and tag each field with `FormerlySerializedAs("ema")` or `FormerlySerializedAs("emb")`, combined with the existing `Multiline` in one attribute list. Old assets will still load under the new names. I won't rewrite every asset by hand, and I won't keep the old names as hidden aliases: the attribute is exactly what Unity provides for this, and it leaves just one field per meaning.

I'm only renaming here. I won't merge the dozens of nearly identical entry methods, and I won't touch their odd comparison literals. Callers probably bind to these methods by name from UI events, so changing them is outside this task. The comments inside the methods and the summary on `Screenshot()` refer to the fields by name, so they need the new names too. Otherwise the doc comment would point to fields that no longer exist.

The same problem shows up in nearby classes, so I'll fix them together. In `LinkToCircleTrigger`, `cnl` becomes `circle`. In `DoTweenCanvasAlpha`, `ctk` becomes `canvasGroup`, and its `DOFade` and `DOPlay` calls follow. In `CircleTrigger`, `Mapthor` becomes `Ring`, `Whereonearth` becomes `BreakTweens`, and `DeSertThis` becomes `HideOnBreak`, each with `FormerlySerializedAs` naming the old field. I'm leaving `Colliderr` alone because its meaning is already clear. Any code that reads `LinkToCircleTrigger.cnl` at runtime, perhaps a collision handler, still needs a look so it compiles against `circle`.

Other places use these names directly. The scene builder sets `share.ema`, `share.emb`, `.ctk`, `.cnl` and the three `CircleTrigger` fields. The end-to-end tests build the expected log line from `UI.screenshot.emb` and `UI.screenshot.ema`. All of these need the new names. C# will catch any I miss as compile errors, but serialized YAML will not, which is why the attribute matters.

For tests, I need to keep the existing checks that the English share logs "text: " plus `englishText` with the file path, and that other languages log `defaultText`. Those confirm the routing is unchanged. It would also help to have a check that loads a prefab or scene still saved under the old field names and confirms `defaultText`, `englishText`, `Ring`, `BreakTweens` and `HideOnBreak` come back filled in. That is the only way to catch a missing or misspelled `FormerlySerializedAs` string.